The communication-mode enum only covers nine modes (0 to 8), but device and network configurations use many more mode names, spelled in several ways. These values currently can't be represented or read back. They should be accepted without changing what any existing stored value means.

`MeioComunicacao` today runs from `EthernetClient` at 0, the default, through `Custom` at 8. Any mode outside that set has no member. Code that parses a configured name into this enum probably fails or falls back for those modes. Existing members may be stored as integers, so I add the new members after `Custom` and don't insert or reorder anything. That keeps `EthernetClient` at 0 as the default and `Custom` at 8. The new members take 9 through 23, and I update the summary comment to say the values run from 0 to 23.

Some of the new names are near-duplicates, like `GerenciadorRede` and `GERENCIADOR_REDE`, or `Ethernet` and `EthernetRede`. I keep each as its own member so every spelling in use maps exactly. Whether any of them should behave the same as another is unclear, and I still need to check. Switch statements and mappings over this enum probably need cases for the new members. A test should check that the old numeric values are unchanged, that each new name parses, and that the highest value is 23.